The vertical branch of MSlider's drag handling reuses width-based local names (halfWidth, drawWidth, width) even though every value in it is computed from fillHeight and the drag's y difference. This makes the vertical code hard to read and easy to mistake for the horizontal case. It should be named in terms of height, with no change to how the slider behaves.

In the vertical case, the local halfWidth is actually fillHeight * 0.5. drawWidth clamps difference.y, after it is divided by localScale.y and the app's scaleFactor, into the range from -halfWidth to halfWidth. width is the cropped height, at least 1, and _value is width divided by fillHeight. The crop rect uses fillWidth for its width and this width value for its height. The pivot's y is halfWidth / width. The math is right, but the names describe the horizontal branch. Anyone comparing the two branches, or fixing something in one of them, could easily mix up axes.

I am only renaming, to halfHeight, drawHeight and height, everywhere they are used in that branch. This includes the crop rect and the pivot passed to Sprite.Create. I am not merging the two branches into a shared helper. That would be a bigger change with more risk, and the branches also differ in which axis the crop, the point position and the pivot apply to. Since these are locals inside one else block, nothing outside it is affected. A regression check should confirm that a vertical drag gives the same _value, the same point position and the same sprite crop as it does now.